The GalriNia main form's bravozaMiniButton1 and bravozaSmallButton1 are still set to the Roundrect button type. Across the other forms, buttons that act as ordinary pushbuttons are being set to one uniform type. These two should follow suit, so they look and behave like the rest of the UI. Otherwise the style is inconsistent, and they may break if the older type values go away.

In the GalriNia MainForm designer code, bravozaMiniButton1 and bravozaSmallButton1 both set ButtonType to VelmeTro.WinCE.QVGACompactGUI.ButtonType.Roundrect. Their other properties stay as they are: the back colour from CurrentStyleAssemblyName.CurrentColorScheme, the 16pt Microsoft Sans Serif font, the null ImageList and the location. Matching forms use a mix of other types for the same role. Janus uses Standard, another GalriNia form uses ButtonStyle3, TabPage5 uses Momentary, and Janus TabPage5 uses Single. All of them are moving to ButtonType.PushButton. So the fix here is just the same value change on these two assignments, not a style rewrite for each form.

I am editing only the ButtonType line and leaving the font, colour and layout as they are. Roundrect probably gave a rounded look, and PushButton may render differently. That is worth a visual check on the device. I also need to check that PushButton exists in the ButtonType enum of the referenced library. Other forms not in this batch may still use the older values and will need a search. A quick check should confirm that both buttons still render, and still raise their click events, after the switch.